Several loops in the bear game code use an odd pattern. They declare the counter before the loop and then start the loop with a self-assignment such as `i = i`. It works, but it reads like a mistake, it may raise self-assignment warnings, and it leaves the counter alive after the loop. The loops should read as ordinary counted loops, with the same iteration ranges and behavior.

In game_bear's setup, the two nested loops declare `int i = 1` and `int j = 1` on their own lines. Each loop header then opens with `i = i` or `j = j`. The same pattern appears in the day-advance block that clears seal_click_bool, in game_class.ResetVar, and in the seal-generation loop over 1 to 45 that skips hole 23. The self-assignment is a no-op, so every loop already runs over the intended range. The only costs are readability, probably compiler warnings, and a wider scope for the counter than needed. The fix is to move the declaration into the for header with the same initial value. That keeps each start value (1 or 0) and each bound (<= 9, <= 5, < Length, <= 45) exactly as it is.

Before scoping a counter to its loop, I need to check that nothing after the loop reads it. Otherwise the wider scope is doing real work. In the places I'm changing, no use of the counter after the loop shows up, but I'll confirm this in the surrounding code for each one. game_seal.check_id uses the same two-loop pattern, so I'll clean it up alongside. There is no behavior change to test for. A quick check that the grid still builds, that clicks reset each day, and that seals are still generated everywhere except hole 23 should be enough.